The reprinted copy of an invoice shows a truncated CUF/authorization code. The copy should print the full code, wrapped across lines of 40 characters, the same way the original invoice prints it. A copy must carry the whole CUF to be valid and checkable, and it should match the original invoice.

Right now btnImprimir_Click builds the copy ticket and prints the "CUF: " or "Autorizacion: " prefix plus f["AUTORIZACION"] through ticket.TextoIzquierda. Under SFE the CUF is a long code, and TextoIzquierda probably cuts whatever doesn't fit on one ticket line, so the tail of the CUF is lost. The original invoice is said to print it whole in 40-character lines. The ticket class already has ImpresionInicio, which I expect wraps long text instead of trimming it, so I'm switching this one call to it rather than writing a new splitter here. I'll still check that ImpresionInicio actually wraps at 40 and adds nothing extra, like a header or separator.

The other header fields (date, name, NIT) stay on TextoIzquierda. The existing rule about avoiding accents and "º" still applies, and the CUF is plain hex/alphanumeric, so that is fine. I'll also update the summary comment. A test should print a copy with a full-length CUF and confirm every character appears, split into 40-character lines, and that the shorter non-SFE authorization still prints correctly.